The program's start-up needs three things it lacks today. An unhandled error in an event handler should show an error window and let the program keep running, as it does under .NET Framework; under Mono it currently ends the application. The program should be able to run a menu item named on the command line after login, print its result and exit, so that external tools can drive it. Alert classes should run after login.

Right now Main enables visual styles, reads the connection, loads permissions, initialises MenuProgramu and goes straight into Application.Run with OknoGlowne. The try/catch around this covers start-up and Application.Run. Nothing handles Application.ThreadException, so under Mono an exception from an event handler ends Application.Run. I will attach a handler that shows ThreadExceptionDialog and calls Application.Exit only when the user picks Abort. I do the same in GenerSQL. Continue then keeps the program alive, as .NET Framework does by default.

For the external interface, any arguments mean: run the menu item whose description equals args[0], pass up to three more arguments, write a non-null result to the console, and return without opening the main window. The menu class probably has to gain UruchomPoZalogowaniu and UruchomAlerty. Alerts should run only in the interactive path. A test should check that an unknown description throws and that a string or bool result is passed back.